After panning the camera with one finger and lifting it, starting a new gesture moves the camera on its own. Putting two fingers down, as at the start of a pinch, should leave the camera where the last pan left it. The view should move only when the fingers actually move.

The existing pan test drags with one touch and ends with the camera at x = -0.375. The camera code probably keeps the pointer or touch position from the last frame of that drag. On the next press it measures the offset from that stale anchor, or from a point derived from a different number of touches, instead of starting fresh. So a new contact at (400, 400), plus a second finger at (880, 400), reads as a large drag. I will reset the drag anchor whenever a press begins or the touch count changes, so the first frame of any gesture only records a starting point. I prefer this to clamping or ignoring large deltas, which would also swallow real fast pans.

Mouse and touch input arrive together here, so both paths need the reset. The new touches carry no explicit phase, so they take the default, which I believe is Began in Unity and should be checked. I will extend the test: release the mouse button and clear touches for one frame. Then press with two touches and assert that x stays -0.375.